The aiming and shooting code in the Joystick component is hard to read. Several locals share names with fields: a local `force` hides the shot-strength field in two places, and a local `end` hides the drag end point while the aim trail is drawn. A reader cannot easily tell which value is in use. The circle-cast helper also runs an overlap query whose result is never read, which wastes physics work whenever the aim is shown. Please tidy this up without changing gameplay. Shot strength, the gold total, the aim trail length and the shot itself must behave exactly as they do now.

Today `getForce` sums `gold` over `Mode.instance.kickerInfoTeam_1` through an extra `kickerInfos` list variable. It reads the chosen ball's force into a local `int force`, stores the gold total in `Mode.instance.gold`, and returns `((force / 100f) + 1f) * StaticVar.forceBall`. The class also has a `force` field, which the shoot path reads as `this.force`. In that shoot path, when the drag distance exceeds 1.5, the code builds a local `Vector2 force = direction * this.force` and passes it to `Ball.instance.shoot`. The same block then resets the `begin` and `end` fields. In the aiming block, a local `Vector2 end` holds the circle-cast origin, the first bounce point, and shadows that `end` field. None of this is wrong, but it is the kind of shadowing that leads someone to read the field when they meant the local, or the reverse.

I plan to rename rather than restructure. In `getForce` the local becomes `ballForce`, and the loop iterates `Mode.instance.kickerInfoTeam_1` directly. In the aiming code the local becomes `bouncePoint`, which also describes what it is. In the shoot path I drop the temporary and pass `direction * force` straight to `shoot`. With no local in the way, `force` now refers to the field, so the shot keeps exactly the same value. I considered qualifying with `this.` everywhere instead, but removing the shadowing is clearer and leaves no room for the ambiguity.

In `circleCast`, the `colliders` array is filled by `Physics2D.OverlapCircleAll(circle.Origin, circle.Radius * 50, layer)` and never used afterwards. The `RaycastHit2D` is first set to a default value and then overwritten. I remove the overlap call and declare `hit` directly from `Physics2D.CircleCast`, keeping the same origin offset, radius scale `StaticVar.radiusOffset`, direction, distance and layer. The aim display probably calls this often, so the dropped query is a small saving. Removing it changes no result, because nothing downstream reads it.

A test should pin down the behaviour that must not move. `getForce` should return 1.5 × `StaticVar.forceBall` for a ball force of 50 and the base value for 0. It should still set `Mode.instance.gold` to the team's gold plus the ball's gold. The trail width should stay distance × 4 + `StaticVar.radius` × 4, so a hit 2 units away gives 2 × 4 plus four radii. A drag longer than 1.5 should call `shoot` with `direction` times the field `force`. Other files may reference these members, so they still need a check that nothing relied on the removed locals.